The overview thumbnail for a type definition's member function editor in the compare/review window is not being produced reliably. The capture code looks for a ScrollForwardingPanel, but in practice the edit surface it needs is a VirtualCanvas. The thumbnail should come from the editor's actual drawing canvas so the review window shows a real preview and not a placeholder.

Today GenerateOverviewScreenCaptureAsync walks the visual tree of the DocumentEditControl, takes the first ScrollForwardingPanel, and asserts that one exists. If none is found, the null check skips the capture, so the comparison still works but the left side of the Review window shows a placeholder where the thumbnail should be. Elsewhere in the compare engine, the editor helpers also search for a ScrollForwardingPanel and then cast its ForwardedPanel to VirtualCanvas. That means the canvas was only ever reached through the wrapper. I am moving all of those lookups to find the VirtualCanvas directly, so this generator has to search for VirtualCanvas as well. I will change the FindVisualChildren type argument, the assert message, and the class comments that describe the lookup.

The edge case stays the same: only the first VirtualCanvas found is captured, so if the editor holds several, the search order decides which one. The existing comment says this and I keep it. The null path is also unchanged: a failed assert followed by a skipped capture, never a failed comparison. A test should check that a member function editor produces a non-null panel and a real capture, and that an editor with no canvas skips the capture without breaking the compare.